Several names in the shapefile view model are misleading or misspelled, which makes the import code harder to read. `Unzip` takes a `FileResult` but calls it `zipFileName` as if it were a string. `DoesShpNameAlreadyExist` calls its argument `fileNameWithoutExtension`, though it is just a name checked against names stored in the database. The list of KML/GPX features is spelled `geometryFatures`. These names should say what they hold and be spelled correctly. Behaviour must not change: same duplicate check, same unzip path, same logging and rethrow, same layer contents.

In this view model, `DoesShpNameAlreadyExist` reads the shapefiles from `App.Database`, lowercases each `Name`, and checks whether the lowercased argument is among them. The argument is called `fileNameWithoutExtension`. Nothing in the method cares where the value came from, so the name pushes an assumption onto callers. `Unzip` receives a `FileResult` named `zipFileName`, which gives lines like `zipFileName.FileName` and `zipFileName.OpenReadAsync()` that read as if a string had a file name. In the KML/GPX branch of layer creation, `geometryFatures` is filled from `ReadKMLGeometries` or `ReadGPXGeometries`, checked for null or empty, and assigned to the `MemoryLayer` features. The misspelling appears in every one of those places.

I plan plain renames: `name` for the duplicate-check parameter, `zipFile` for the `FileResult`, and `geometryFeatures` for the list. I am keeping the local `zipFileNameWithoutExtension`, because it really does hold a file name. It is still built by cutting the last four characters from `FileName`, and the destination still comes from `FileSystemService.GetPathToShpFolder`. I am not reworking the extension stripping or the case-insensitive comparison here. That would mix a behaviour change into a readability change, and the comment above the comparison already describes the current behaviour correctly.

Every use of each renamed identifier has to move with it. That includes the interpolated log message in `Unzip`'s catch block, which keeps its null-conditional `zipFile?.ToString()` and still rethrows. Parameter renames do not affect positional callers. Any call that passes these arguments by name, such as `zipFileName:` or `fileNameWithoutExtension:`, would break the build, so I still need to search for named arguments. The `Unzip` in the points-and-routes view model has the same `zipFileName` problem, and I am renaming it alongside for consistency. Its behaviour also stays as it is: it logs `zipFile.FileName` and returns an empty list.

No new behaviour needs a test. Existing tests for shapefile import should still pass unchanged: a name already in the database in different case is reported as a duplicate, a zip is extracted to the same folder, an exception in `Unzip` is logged and propagated, and an empty KML or GPX produces a null layer. A clean compile is the main check that no reference was missed.